The security API's reorganization program cannot run its database queries. It counts rows in each security table and checks whether tables, views and columns exist before changing the schema, but nothing defines those queries or reads their results. Running the reorganization, with or without -recordcount, should print "<table>: N records" for each of the 18 security tables. A full run should then upgrade a 4.05 schema to 4.06. The same should work when another program runs the reorganization with its own context. Without this, existing installations cannot be upgraded.

The reorg class in Jalnora.Security.API already declares the output buffers its cursors write into, such as P000L22_ncolumnname. Those buffers are the last members before the namespace closes. What is missing is the data store helper that supplies the SQL text for each cursor and copies result columns into the buffers. Until that helper exists, every count and every existence check has nothing to execute against. That blocks the record count pass, the full upgrade, and the refusal to touch a schema that is already 4.06.

I am adding a reorg__default class that implements IDataStoreHelper. It follows the program-name-plus-__default pattern, which the data store layer probably uses to find the helper. The cursor array order matters because the reorg class addresses cursors by index. Indexes 0 through 17 are the 18 row counts. Index 18 checks whether a table exists, 19 whether a view exists, and 20 whether a column exists. I need to confirm these indexes match the calls in reorg before relying on them. I keep the cursor names in the P0001x style so they line up with the buffer field prefixes, like P000L22 for the column check.

The counts need one cursor per table. The table name cannot be a bind parameter, so a single parametrized count statement is not an option. The User table must be quoted as \"User\" because the bare word collides with a reserved word. The other tables need no quoting. The existence checks query ALL_TABLES, ALL_VIEWS and ALL_TAB_COLUMNS, filtered by :sTableName, :sMySchemaName and, for columns, :sMyColumnName. Both sides of each comparison go through UPPER, so the check does not depend on how the catalog stores identifier case. These CursorDef entries carry only a name and a statement, so I still need to check how reorg binds those named parameters and whether their declarations have to live somewhere.

In getResults, the count cursors read one integer into buf[0]. The table and view checks read two varchars, the name and the owner, into buf[0] and buf[1]. The column check reads three varchars. COUNT(*) always returns exactly one row, including 0 for an empty table, so the count path has no "no rows" case. The existence queries can return nothing. The reorg class has to treat an empty result as "absent" and not read stale buffer contents. That probably explains the null-indicator arrays like P000L22_ncolumnname, but it needs a look.

Nothing else in this file changes beyond the closing of the namespace. The launcher, the record-count output format and the actual upgrade steps live in other code. I should still check that "<table>: N records" and "Reorganizing table <name>" come from there.

The tests should pin down several behaviours, each starting from the sample 4.05 database. A plain launch exits with 0, prints the expected per-table counts and a reorganizing line for each of the 18 tables, and mentions creating UserProp. After that run the schema shows the 4.06 shape and the row counts are intact. A -recordcount launch prints the counts but leaves the schema untouched. Running reorg through another program's GxContext gives the same upgraded result. A schema that already has 4.06 is refused. The tests share one database, so they run serially, and each deletes the resume file first.